The registry accessor for the "multiple tones" setting is spelled GetMultilpeTone, and callers in the settings form and the reminder player have copied the typo. The accessor should be called GetMultipleTone everywhere, so the API reads correctly and people stop calling the misspelled name.

Right now the settings form fills checkBoxMultipletones from Bibliotheek.RegistryServices.GetMultilpeTone(). PlayReminder in the Bibliotheek namespace calls the same method to decide whether to queue one tone thread for each event type whose missed count is above zero, and its summary comment names it too. The behaviour is fine. Only the name is wrong, and the wrong name has spread to every caller. I am renaming outright instead of adding a correctly spelled alias beside the old one, because keeping both names would leave the typo in the public surface. Every call site then has to move together: the form, PlayReminder and its doc comment, the definition in RegistryServices, and probably the setter that goes with it, which I still need to check for the same misspelling.

I don't expect the registry key string to change, so the stored setting should still read back the same. I will confirm that key separately from the method name. The compiler will catch any caller I miss. A test should pin that toggling the checkbox and reloading the form round-trips through GetMultipleTone, and that PlayReminder still branches on that flag.